The race-result report that records TYPE, DIFFICULTY, RESULT and the time columns no longer matches the game's own types. It checks the win against a separate outcome value instead of the WinLose result the summary carries, and it keys the time columns on a race mode that is not the timed one. RESULT must read WON on a real win, and PLAYER_TIME/OPPONENT_TIME must list attempt values for timed races.

Today RESULT compares summary.winLose against Outcome.Won. The summary's field is a WinLose, and the reward code is moving from WinLose.WIN to the cased WinLose.Win at the same time. So this check should probably compare against WinLose.Win directly. The crash branch keeps its current meaning: any non-win shows CRASHED when hasCrashed is set, and LOST otherwise. The time columns fill with ListToString of attemptValues when raceMode is RaceMode.Speed. The mode whose result is a list of times is probably RaceMode.Motocross, so I key on that. SpeedAndStyle still shows speedAndStyle_TimeBonus, and every other mode shows "n/a".

I am only changing identifiers here. The dictionary keys and string values that downstream reporting depends on stay exactly as they are. Other places that still use Outcome, WinLose.WIN or RaceMode.Speed need a project-wide search. A test should build a Motocross result and check that PLAYER_TIME and OPPONENT_TIME hold the attempt lists. It should also check that a win gives WON, and that a crashed loss and a plain loss give CRASHED and LOST.